The client remoting layer has no shared contract for reaching subscriptions by name, and no agreed signature for handing a subscription activation on to the client. Client code that delivers subscriptions, possibly asynchronously, needs both defined next to the other client-side interfaces.

The client namespace already has small capability interfaces, such as the one exposing RunInteractive and IHandleAllClientsExited. What it lacks is a way for a component to say "I can give you the subscription registry". The registry type, CALNETEC.Subscriptions.ISubscriptionsAndNames, lives elsewhere. I add ISubscriptionsAndNamesProvider with one read-only SubscriptionAndNames property. Consumers then depend on a narrow interface rather than on the concrete client environment. Next to it I declare SubscriptionEventArgsTellDelegate, taking a SubscriptionActivationArgs. Having a named delegate type means the forwarding can be started as its own job, probably through something like JobWithTimeOut, which takes a Delegate and argument array.

Both types are fully qualified, so I add no new using directive. Comments stay in German to match the file. The implementers and callers are in other files and still need a look. The property name is singular "SubscriptionAndNames" even though the type is plural, and implementers have to match that spelling exactly. A test could check that an implementer returns the expected registry. It could also check that a forwarded activation reaches the client with the same args instance.